The call panel can be opened both from the menu and from the call button on the main screen, but the test only checks the menu route. The test should also confirm that tapping the call button shows the call panel, so a broken button does not slip through.

Right now the test signs in and opens menu item 0. It captures the screen and asserts that layout_telecon is visible, then goes back and asserts that the layout is gone. After that it opens menu items 1 to 3 and checks the browser URLs for terms, about and licences. Nothing exercises ButtonTelecon, so a regression in the button's handler would go unnoticed even though the menu path still works.

I am extending this test rather than writing a new one, because sign-in and the same helpers (Menu, After) are already in place. Just after the back step I tap fragment_main[0] so the button is reachable, probably to focus the main fragment. I capture the screen after "tap ButtonTelecon" and assert that layout_telecon is visible with the same regex as the menu case. Then I press back so the later menu checks start from the same state as before. I am also renaming the test so its name covers the button path.